Tidy up the service-wrapper methods in the KGnTemprBD class. Several methods hold a result in a temporary variable only to return it on the next line. One retry path declares a second, parallel set of variables that duplicate the first. There is also a stray double semicolon. Behaviour must stay exactly the same. The goal is to make these wrappers easier to read and maintain.

BuscarFechaServidor stores the result of com.BuscarFechaServidor in a local called value and then returns it. The GenerarRMT wrapper does the same with com.GenerarRMT. Both can simply return the call directly. The try/catch around them keeps working unchanged, because the exception is raised by the call either way. The SQL-execution wrapper declares pDataIN1, value and pDataOUT1 for the main attempt. It then declares pDataIN2, pDataOUT2 and value2 only for the retry inside the CommunicationException handler, after InicializaServer. Those second variables serve no purpose. The first set is declared outside the try, so the catch block can reuse it. The retry can re-cast pDataIN, call com.EjecutarSQL with out pDataOUT1 and out pStError, assign pDataOUT and return value. Reassigning out-locals there is fine. The Procesar wrapper has "object[] pDataOut1; ;" and the extra empty statement can go.

I'm deliberately not restructuring the retry, for example by merging it into a loop or a helper. That would change control flow, and this pass is meant to be purely cosmetic. The thing to verify is behavioural equivalence. The retry after a CommunicationException must still reinitialize the server and fill pDataOUT and pStError from the second call. Normal returns must stay identical. A test that forces a CommunicationException on the first EjecutarSQL call would pin that down, if the com proxy can be substituted.